Several database maintenance routines break or leave the database in a bad state. After the selective data wipe, foreign key constraints stay switched off. The default store (storage row 1) comes back only when the wipe throws a SqlException, so a clean wipe leaves the program with no store. Restoring into the temporary database fails the first time, when that database does not exist yet. Both full-clear routines end with a statement SQL Server cannot parse. All of these should work on the first run and leave a consistent, usable database.

The selective wipe builds a batch in several steps. It turns off every constraint with NOCHECK, deletes from all user tables not in the keep list, and reseeds identities through a second sp_MSforeachtable whose IN list is made by concatenating listofInclude. Nothing turns the constraints back on, so every later insert runs without foreign key checks. The attachment database wipe has the same gap. I will add an ALTER TABLE ? CHECK CONSTRAINT ALL pass after the deletes in both batches. I am choosing plain CHECK over WITH CHECK CHECK on purpose. WITH CHECK would validate the kept rows, and those can now point at parents the wipe just removed, which would make the batch fail. Plain CHECK turns enforcement on for future writes and leaves the surviving data alone.

The reseed pass takes listofInclude and listofIncludeAttachment directly. Unlike the {0} list, which the comment says ends with StaticTable and has no trailing comma, these are probably built with a trailing separator. A dangling comma before the closing parenthesis would break the inner IF inside the foreach string. I will TrimEnd spaces and commas at the point of use. That fixes the list wherever it was built and does not change how it is assembled.

The storage row is the real behavioural bug. Today the code inserts storage row 1 only inside the catch, and only when the HResult is -2146232060. A wipe that succeeds without an exception therefore leaves Storage empty whenever keepdataClass.storage is false. I will keep the catch only to suppress that HResult and report anything else through SharedDLL.ClassExceptions.exeption. The storage restore moves after the try/catch so it runs in both cases. The extra conDel.Close() inside the catch goes away, because the insert now runs after the catch and still needs the connection, and the existing conDel.Close() after it handles closing. One thing still needs a look. If an exception that is not suppressed comes from the wipe, the insert still runs and may itself fail, for example if row 1 survived. I am not changing that here.

The restore into the temporary database sends DROP DATABASE and then RESTORE in one command. The current comment admits that a missing TempDB3 makes DROP fail and the batch never reaches RESTORE, so a first-time restore can never work. I will guard the drop with IF DB_ID('name') IS NOT NULL. I prefer this to catching the error and retrying, because the behaviour stays inside a single batch and REPLACE still handles leftover files.

Both full-clear routines, for the main and the attachment connection, end with sp_MSForEachTable 'Identity insert set on ?'. That is not T-SQL, so the batch raises an error after the real work is done and the caller probably sees a failure. The intent is unclear, but nothing afterwards needs IDENTITY_INSERT on, and SET IDENTITY_INSERT fails on tables without an identity column. So I will make it a guarded SET IDENTITY_INSERT ? OFF, applied only where OBJECTPROPERTY reports TableHasIdentity. That makes the step valid and harmless. Dropping the step entirely would also work, but turning it into a valid, guarded statement is the closer change.

Tests should cover several cases. After a selective wipe with storage not kept, Storage holds row 1 with the fixed name, both when the wipe completes cleanly and when it raises the suppressed SqlException. After either wipe, sys.foreign_keys shows no disabled keys and identities are reseeded without a syntax error. Restoring to the temporary database must succeed when it does not exist beforehand and also when it does. Both full-clear routines must run to completion without throwing.